On Mono, restoring a backup and restarting the server program leaves the old instance running. The new instance starts, but the old one never exits because closing its main window only hides it to the tray. After a restore-and-restart, exactly one server should be running.

Right now frmServer_FormClosing always sets e.Cancel and hides the window to the tray, so the process can only really end through the tray's exit item, ExitSelect. The restore path calls Application.Exit before restarting. On Mono, Restart only launches the new instance. Meanwhile the old main window's close gets cancelled, or even if it closes, the message loop keeps running. So the old process lingers next to the new one.

I'll check e.CloseReason for CloseReason.ApplicationExitCall and let that close go through without hiding. Exiting right inside the handler would cut off the restart handler that is still running. So I hook Application.Idle and call Environment.Exit(0) there, which fires once that handler has returned. A user clicking close still has a different CloseReason and keeps the hide-to-tray behaviour. I should also check that ExitSelect's own exit path still works with this, and a test should show that the old instance ends after a restore-and-restart.